The place-info command builds its payload from locals named a, b, c, d and val. A reader has to trace each one to see which bytes end up where. The names should state what each piece holds, so the route byte, place order byte, card bytes and name bytes can be checked against the wire layout at a glance. Behaviour must not change.

Right now the constructor turns routeIndex and placeOrder into single-byte arrays. It gets the card bytes from ByteConverter.GetCardBytes after uppercasing the card, and the name bytes from GetPlaceBytes. It joins them in that order into val, which goes to DeviceOutput with SET_PLACE_INFO. The letters a through d say nothing about what each array holds, so the layout comment is the only guide. I will give every local a name that matches the field it carries: routeBytes, placeOrderBytes, cardBytes, nameBytes, and data for the joined result. The sibling commands are getting the same kind of naming pass, so this one should match them.

This is a rename only. The concat order, the byte casts, the converter calls and the command type all stay as they are. The (byte) casts still truncate values above 255, exactly as they do today. A test should pin the exact byte sequence for a known route index, place order, lowercase hex card and name, so that any accidental reordering shows up.